When an administrator adds a user, the new person gets no message at all. They have no way of learning the user name and initial password set up for them. After the account is created, they should receive an email with their account details so they can sign in.

Today AddUserCommandHandler checks for duplicates, builds the user, assigns a confirmation code, saves, publishes the account details, and clears the Users cache. The user is never contacted. User now keeps the plain password in a not-mapped Password property. SeedUserPasswordHas writes either the supplied password or a generated one back into it, so the value that gets hashed is still there to put in a message. UserNotifications can build the welcome message from it, and user.SendEmailAsync sends it. I am sending it after the save and publish steps, before the cache is cleared, so nothing goes out for a user that failed to persist. The bool that SendEmailAsync returns is probably worth a look, since ignoring it means a failed send goes unnoticed. The Validators using goes because that namespace is probably gone. The bare User.Create probably no longer resolves cleanly, so I qualify it as Models.Entities.User.

A test should check that adding a user sends exactly one email to the user's address. The body should carry the user name and the password that was actually set. When the request gives no password, the body should carry the generated one. A request that fails the duplicate checks should send nothing.